In the footer user control's page load, the local variable that holds the footer configuration record is named `mode`, which reads like a typo and is misleading. It should be named for what it is, a model, so the code reads clearly. Behaviour must stay the same.

On the first load, when it is not a postback, the control creates a `SOLLAZO_Config_BLL` and fetches the `SOLLAZO_Config_Model` for `FOOTER_INFO`. It puts the record's `cg_content` into `litFooter.Text` and sets `litCompany.Text` to a fixed support link. The local variable holding that record is called `mode`. That is probably a typo for "model", and it suggests a display or operating mode, which misleads whoever reads the code next.

I will rename the variable to `model` in its declaration and in its one use. It is local to this block, so nothing outside it refers to it and no other file needs to change. I am deliberately leaving the logic alone: there is still no null check on the result of `GetModel`, so if the lookup returns nothing, the page behaves exactly as it does today. No test is needed beyond confirming that the control compiles and the footer text renders the same.